The canvas control's public surface has redundant and unused pieces. Its `Scale` property just duplicates what the viewport already exposes, `Layers` is an extra read-only view, and the canvas mouse event args carry button and wheel data that nothing consumes. Trim these so there is one obvious way to read or set the zoom and the API stays small.

Right now the canvas has a public `Scale` whose getter returns `_viewPort.Scale` and whose setter calls `ZoomAt` about the control's centre. It also has a `Layers` property that exposes `_layers` as a read-only list. The zoom level therefore has two public homes, and the class summary talks about Scale as though it belonged to the canvas. I'm removing `Scale` and `Layers`, pointing the summary at `ViewPort.Scale`, and making the wheel handler read `_viewPort.Scale` directly when it computes the next zoom with `WheelZoom`. Wheel behaviour stays the same: zoom about `e.Location`, multiplying or dividing by `WheelZoom` depending on the sign of `e.Delta`.

`CanvasMouseEventArgs` gets the same treatment. It drops `Button` and `Delta` and keeps only `Location`. Any tool or caller that read those members, or set `Scale` to zoom about the centre, probably needs updating, so I still have to search the project for uses. A test should confirm that wheel up and wheel down change `ViewPort.Scale` by `WheelZoom` about the mouse point.